After signing in, the login view model sometimes raises PropertyChanged from a background thread. Bound views then get updated off the UI thread, which can crash or misbehave on device. Every property change raised during sign-in should arrive on the main UI thread.

The sign-in test registers a user, gets a LoginViewModel, runs OnAppearingAsync and the login inside AppHost.Run, and then checks the stored token, the user name in the app state, and that MainPage is an AppShell. Nothing checks which thread the view model's notifications come from. Awaited service calls probably resume on a pool thread, so properties like IsBusy or error text are set and announced away from AppHost.Loop.Thread. The fix belongs in the view model or the base class, and probably means marshalling back to the main thread after awaits, not changing the test host.

To pin this down, I attach a PropertyChanged handler before the flow starts. It records the name of any property raised while Thread.CurrentThread is not AppHost.Loop.Thread, using a ConcurrentQueue because those raises come from other threads. At the end I assert the queue is empty. The related sensor-data test adds a similar thread check, so the same issue probably affects other view models as well.